In the constructor of DataGridComboBoxSelectorColumn, the two template factories are called factory1 and factory2. A reader has to trace each one to learn which builds the ComboBox editor and which builds the TextBlock display. The local names should say what each factory builds, so the two-template setup reads clearly. Behaviour must not change.

The constructor builds two sealed DataTemplates. The editing template's visual tree is a FrameworkElementFactory for ComboBox, with valueBinding on Selector.SelectedValueProperty and sourceListBinding on ItemsControl.ItemsSourceProperty. The cell template's tree is a factory for TextBlock, with the same valueBinding on TextBlock.TextProperty. The existing comment already notes that one Binding instance drives both templates. The names factory1 and factory2 carry no meaning, though, so that point is easy to lose. I'll rename them comboBoxFactory and textBlockFactory after the element type each creates. That matches the naming of editingTemplate and cellTemplate better than something like editorFactory or displayFactory would.

This is purely a rename of locals. Every SetBinding call, the VisualTree assignments, the Seal calls and the Header assignment stay exactly as they are, and nothing outside the constructor can see these names. A similar rename in the localization helper, localizationManager to locExtension, follows the same idea of naming a variable after its type. No new tests are needed. A compile plus a quick check that the column still edits and displays the bound value is enough.